Several add-in job test classes each carry their own private copy of the same helper. It runs a command's body the way the command base runs it once its checks pass, and it captures what the dialogs print to the console. The copies have already drifted: some unwrap reflection exceptions and some do not. A few tests also keep private seeding code or stub classes that other tests could use. We want a single shared way to run a command's body from a test and get back its result and dialog text, so every job test behaves the same and stays short.

At the moment, RecordAssessmentJobTests has a private Execute(AddinHarness) helper. It swaps Console.Out for a StringWriter, opens addin.Inline(), and uses reflection to find the non-public ExecuteCore on RecordAssessmentCommand. It invokes that with addin.CommandData, addin.Services and addin.Logger, then returns the Result together with the captured text. The export, dashboard and write-results tests repeat this almost word for word, with the command type changed. The dashboard and export copies also catch TargetInvocationException and rethrow the inner exception, which they need so that Assert.Throws<FileNotFoundException> can see the missing PresentationFramework. The record-assessment copy leaves that unwrap out. This is the duplication I want to remove.

The fix is a generic Execute<TCommand>() on AddinHarness that always unwraps the invocation exception and always restores the console in a finally block. Every caller then becomes addin.Execute<RecordAssessmentCommand>() and so on, and System.Reflection drops out of the test files. I prefer this to a shared static helper class because the harness already owns Inline, CommandData, Services and Logger. It fits the existing addin.Scan() style, and the type parameter removes the copied typeof lines. SeedCollar moves onto the harness for the same reason, as addin.SeedCollar(). The unused NoDialogs stub in the dashboard tests can go, but I still need to check that nothing else uses it.

For the record-assessment test, adding the unwrap does not change any outcome that passes. It only makes a failure show the real exception instead of a reflection wrapper. The existing assertions should keep holding: Cancelled and "Nothing has been assessed yet." before a scan with no audit folder created, then one record file, then "Recorded 5 openings as BWIC-".